Many C# files in the Studio2 codebase have piled up `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds noise to reviews and creates false coupling between modules. Every file should import only what it actually uses, and the build should behave exactly as before.

This file in the `Studio2.Scripts.FilteredEventLists` namespace imports `Studio2.Scripts.Data.Backend.Rating`, `Studio2.Scripts.Jalvorix.Utils`, `Studio2.Scripts.Utils`, `Studio2.Scripts.Utils.ComparerWrapper`, `Studio2.Scripts.Views.LibraryTileView`, `Studio2.Scripts.Views.SceneView.UI.MotionLibrary`, `Studio2.Scripts.Views.UI.DashboardView.UI` and `Studio2.Scripts.Views.UserRatingView`. I believe the body uses none of them. The directives it probably does rely on are `System`, `JalvorixSession.models`, `Studio2.Scripts.Managers`, `Studio2.Scripts.Views.DashboardView.UI` and `StudioRuntimes.FileAPI.Dashboard`. I'm cleaning up many other files the same way, so I'm applying one rule everywhere: drop only the imports that nothing references.

The main risk is a directive that looks unused but is needed only through an extension method, an attribute, or a `using static` member. Removing it breaks compilation without any obvious sign. Unity-only conditional code blocks and editor scripts can hide uses the same way. There is no behaviour to test here. The check is that the project compiles cleanly in both editor and player builds, with no new ambiguous-reference errors and no type that now resolves to a different namespace.